The pickup-setting code for the instantaneous, long-time and short-time elements calls the same unnamed-looking accessor on the discrete-setting type for two unrelated jobs: getting the currently selected setting's display name, and getting the list of allowed settings to offer in the selection control. Because both share one name and differ only in what they return, the calls are hard to read, easy to mix up, and may not even resolve cleanly. I want these two accessors to have distinct, descriptive names so each call site plainly says what it fetches, with no change in displayed values or offered choices.

Right now each of the three pickup getters (instantaneous, long-time, short-time) checks `DiscreteSelection` on its element. If it is set, the getter casts the element to `di` and returns the result of `a()` as the displayed pickup. Otherwise it formats a numeric value through `ValueFormatter.b(...)` using the element's `a(...)`, `c()` and the `di` cast's `b()`. Separately, the three setup methods that wire up the selection control call `SetNamedSelections(((di)element).a(), element, getter, setter, clickHandler)`. They pass name-based getter and setter delegates in the discrete branch and numeric ones in the continuous branch, but the first argument, `a()`, is identical in both branches.

The problem is that `a()` means two different things depending on the caller. In the getters it has to produce a string, the name of the selected setting. In the setup methods it has to produce the collection of valid selections that `SetNamedSelections` expects. C# cannot pick between two parameterless methods by return type alone, so either one of these call sites depends on an implicit conversion I would rather not rely on, or the code does not compile cleanly at all. I would need to check the `di` definition to know which. Either way, a reader cannot tell from the call what is being fetched, and a future edit could easily pass the selected name where the list of choices belongs, or the reverse.

My fix is to give `di` two intention-revealing members. `GetSelectedName()` returns the current discrete setting's label, and `GetValidValues()` returns the allowed settings. I then point every call site at the right one. I considered leaving one of them as `a()` and renaming only the other, but that keeps half of the ambiguity and still leaves a meaningless name at the other sites. I also considered adding private helpers in this class that wrap the casts, but that only hides the confusion here and leaves every other user of `di` with the same problem. Renaming at the source is the smaller and clearer change. I am leaving the other short names on `di` and on the element, such as `b()` and `c()`, alone for now. They are used only in the numeric-formatting path, and this change does not need to touch them.

One detail to keep: in the setup methods, both the discrete and the continuous branch pass the valid-values list into `SetNamedSelections`. Only the getter and setter delegates differ between them. I am keeping that as it is, so both branches call `GetValidValues()`. The getters use `GetSelectedName()` only in the discrete branch, and the continuous branch keeps its formatting expression untouched.

Beyond this file, the `di` type itself has to declare the two new members, with the bodies of the old `a()` overloads moved over under the new names. Anything else in the project that calls `a()` on a `di` also has to be updated, so I need to search for those callers before removing the old names. Any delegates such as `GetSTPickupName`, `GetLTPickupName` and `GetInstantaneousPickupName` that go through these getters should keep working without edits, but they still need a look.

For tests, for each of the three elements in discrete mode, the displayed pickup should equal the selected setting's name. The selection control should be populated with exactly the element's valid values, in both discrete and continuous mode. The continuous-mode display should still come out as the same formatted number as before. Together these tie each renamed accessor to the job it is meant to do.